The gallery's helpers are being reorganised into fewer, flatter pieces, and the admin code for photo review and tag editing still leans on the old layout: it imports a separate media namespace and compares tag names through a small helper that is going away. The admin pages should build against the new layout with unchanged behaviour. The review queue should still list pending photos grouped by guest. Renaming a tag to a name another tag already has, ignoring case, should still merge the two and redirect to the surviving tag.

Today the review page builds groups with ByGuest and passes each whole group object to ReviewGroup. The tag save handler finds a merge target with S.Eq on the names. The file also imports NorreRo.Plugin.Moments.Media. With the helpers moving into the root namespace, that import probably has nothing left to supply. The S helper is going away too, so the tag code has to stop depending on it.

For the tag match I write the comparison out directly as string.Equals with StringComparison.OrdinalIgnoreCase. I could move an Eq helper into the new helper class instead, but one call site doesn't justify that. The explicit comparison also makes the merge rule clear where the comment explains it. I still need to check that S.Eq really was ordinal and case-insensitive, because if it trimmed or compared by culture, behaviour would change. The name has already been through the name cleanup and the length check by this point, so trimming probably doesn't matter. ReviewGroup is being changed to take ctx first and then the guest's name, guest id and photos as separate values. That decouples it from the group type ByGuest returns. So I pass group.Name, group.GuestId and group.Photos, and the ReviewGroup definition has to change to match.

Elsewhere, anything else that used S or the Media namespace needs the same treatment. I should search for remaining references before deleting them. A test should check that renaming tag "Beach" to "beach" when a tag "BEACH" exists merges into that tag. It should also check that renaming a tag to its own name in a different case does not merge, because the Id check excludes the tag itself.